The duel tests cover too little of what a player can actually do from the duel screens. Today they only check that the limited-time duel button exists. They never tap it, and they never exercise the duel top's history, ranking and reward-help buttons, the duel deck's card filter and formation choice, or the chain duel's pages. I want tests that drive these flows end to end against the fake server. Each page should be shown to open the right web page or request in the right scene, and the player should get back to where they started. Without this, regressions in these screens go unnoticed.

Right now the limited-time duel test opens the duel top and asserts that "limitedTimeDuelButton" exists, and stops there. Nothing checks what the button does. I'll extend that test to tap the button and wait, up to 10, for the server to log a request starting with "GET /pvp/limited_info?TSSID=". The server's request list is shared with the serving thread, so the check has to take a lock on server.Requests.

For the duel top I'll add a test that loops over three buttons, each paired with the scene and path it should land on. "reportButton" should reach the WebView scene with /pvp/list.php. "rankingButton" should reach the Ranking scene with /ranking/pvp. "helpButton" should stay in Duel with /pvp/reward. Matching on ":" + server.Port + path + "?TSSID=" in the UniWebviewObject line pins both the host port and the session parameter, not just the path.

Going back is the awkward edge case. The help page is an overlay on Duel, so no back is sent for it. The ranking scene needs two backs, because its page closes first and only then does the scene go back. Rather than hard-code a count per page, I'll send one back whenever the target scene isn't Duel, then another if we're still not in Duel. Before the next iteration I'll wait for Duel with input unlocked, so a tap never lands during a transition.

The duel deck test needs two formations to make picking one meaningful, so I'll use ServerFixture.WithData on master/small_masters.json to append an "Offensive" formation with id 2. The test opens deckButton and waits for DuelDeck with input unlocked. It then checks that the filter dialog is not yet on screen by asserting "elementButtonList0" is absent. After that it opens the filter, picks the first element and accepts. Exactly one thumbnailButton line should remain, which is the fire card.

I'll drag that card to 348,104 into the deck and pick radioButton#2 through the formation dialog. The label should then contain "Offensive". Finally I'll enter and confirm. The real proof is the POST body sent to /pvp/register_duel.php, which should carry card_id [1,null,null] and formation_id 2. That ties both the placed card and the chosen formation to what is actually sent. The drag coordinate is fragile, but it is what places the card in the first slot.

For the chain duel the existing duel_info data probably has no chain duel, so I'll build a chain_duel body through DuelInfo. It has three empty decks, order names, an empty report and null collabo flags, which is likely the minimum the scene reads. After opening specialDuelButton, I'll loop over playTableButton, rankingButton, reportButton and the banner's imageSprite. They should open /chainduel/tournament, ranking, list and reward .php respectively in WebView. Each iteration starts by waiting for ChainDuel with input unlocked, so a single back after each page but the last is checked by the next loop's wait. Production code should need no changes; these tests only pin behaviour that should already work.